The catchment, COGO point and intersection collection and explode code in the DWG/DGN export entities class uses placeholder local names such as flag, flag2, flag3, flag5, record, record2, lock2, obj2, num, num2, collection2, info2, entity2 and id3. None of them says what the variable holds. That makes the visibility and layer rules, the draw-order run grouping and the point-block fallback hard to follow and risky to change. The locals should carry meaningful names, and the export behaviour must stay exactly the same.

This code walks the entities in the block table record and sorts each one into a collection. Catchments and catchment labels go to dbocExCatchment or dbocExCatchmentLabel. If an entity is invisible, or its layer is frozen, off or hidden, it goes to dbocTobeDeleted instead. COGO points go to dbocCogoPoint only when they are visible and on a live layer. Intersections go to dbocIntersection whatever their visibility. Then it locks the document and explodes the collected objects, erasing the ones marked for deletion. A helper groups ids into runs that are contiguous in the full draw order. Another helper explodes objects one at a time with an AeccDrawOrderInfo snapshot. The point routine explodes block references level by level. When the first piece's block definition holds no valid entity, it swaps that piece for a DBPoint.

The logic is fine. The problem is readability. Booleans called flag, flag2, flag3 and flag5 make the branch condition read as noise. You have to scroll back to see that flag3 means "is a catchment label" and flag means "is an intersection". The same goes for record and record2, which are the entity's LayerTableRecord. In the run-grouping helper, num and num2 are the previous and current draw-order indices, and collection2 is the current run. The -100 sentinel only makes sense once you see that it can never be one less than a real index. In the point routine, flag means the block definition has at least one valid entity, entity2 is each exploded piece, and id3 is an id inside the block record.

I rename each local for what it holds. The flags become isIntersection, isCatchment, isCatchmentLabel and isCogoPoint, with hasValidEntity for the block check. The layer records become layer and pointLayer. lock2 becomes docLock. The obj2 loop variables become dbObj. num and num2 become previousIndex and index, and collection2 becomes run. info2 becomes drawOrderInfo. entity2 becomes piece, and id3 becomes blockEntityId. Each rename is local to its method or block, so nothing outside the class is affected. I leave the method names, the field names and the -100 sentinel alone. I also keep the existing comments, since they already describe the rules the new names now mirror. I considered extracting helpers, for example a single "is on a hidden or off layer" check shared by both branches, and decided against it here. The two conditions are not mirror images. The catchment branch deletes on the negated test, while the COGO branch requires every flag to be clear. Pulling that out is a separate change that deserves its own review.

I have to watch for name collisions. The point routine already declares a BlockReference local called entity and a BlockTableRecord called record inside the j == 0 block, and the outer loop uses ent and id. So piece and blockEntityId must not clash with anything in scope. In the deletion loop, the inner Entity entity stays as it is, and only the loop variable becomes dbObj. docLock is never referenced inside its using block, which is fine. Parentheses and operator order in the visibility conditions stay character-for-character the same apart from the identifiers. In particular, the COGO condition keeps its conjunction of isCogoPoint, entity.Visible and the three negated layer flags.

Nothing else should need to change, since locals are not visible outside their methods. I should still search the project for reflection or string-based references to the method names. I expect none, because the method names are not changing.

Tests should pin down the classification outcomes. A catchment on a frozen layer ends up erased. A visible catchment label is exploded as a label. A COGO point on an off layer is left untouched. An intersection on a hidden layer is still collected. The draw-order grouping should turn contiguous indices into one run and split at gaps. A point block whose definition has no valid entity should produce a DBPoint at its position. Results should match the current export.